The SLM list in the Outlook view model is rebuilt by clearing SLMSource and re-adding sorted entries. If anything else reads or changes that collection during the rebuild, the list can end up corrupted, duplicated or throwing errors. The rebuild should behave as one uninterrupted update.

Right now, when the query returns rows, the block inside the try clears SLMSource, sorts the results and adds them back. The sort keys are Get_SLM_Order and then SVTDueDate's distance from now (TimeSpan.MinValue when there is no date). Nothing coordinates this sequence with other code that touches SLMSource. If another refresh runs at the same moment, or code elsewhere enumerates the collection, the clear and the adds can interleave with that work. The outcome is probably mixed or duplicated entries, or an exception from a collection modified while being enumerated. The catch block would then swallow that exception.

I'll wrap the whole clear-and-refill in a lock on _slmSourceLock, so the rebuild runs as one unit with respect to anything else that takes that lock. _slmSourceLock needs a look: it must exist as a field, and other readers and writers of SLMSource need to take the same lock, otherwise this protects nothing. The empty or null result path still leaves the old entries untouched. A test should fire two rebuilds concurrently and check that the final list holds exactly one sorted copy of the result set, with no exception.